Changing a tree setting inside a command, such as setting the home person or deleting the person who was home, cannot be undone today. The setting keeps its new value after Undo and drifts out of step with the tree's data. Such a change should be one of the command's undo steps, and Redo should apply it again.

Today SetValue in DbSettingsManager checks the name, then writes straight to the settings table with an UPDATE. The class summary says on purpose that settings stay outside the open command's undo steps and history. That fails when a command's own work changes a setting, for example deleting the person who was home: Undo brings the person back, but the home setting still holds the new value. I keep settings out of the history, but while a command is open I register an undo step on CommandManager.Current.CurrentBoundary. I do it the same way the filter-list manager now handles RemoveFilterList. I also update the class summary to say this.

The plain write moves into a private Write method, so undo and redo do not register steps again. SetValue reads the old value with TryGetValue, writes, and registers a step only when the value actually changed. With no open boundary, the null-conditional means nothing is recorded. I still need to check what TryGetValue leaves in oldValue for a missing name, and whether writing that back on undo is right. A test should show that Undo restores the old value, Redo reapplies the new one, and setting an unchanged value adds no step.